The API test for login couples itself to Newtonsoft.Json. It expects a failed login to surface as a JsonException. The client's failure behaviour is changing as sign-in work moves through the phone. The test should still check that a wrong password fails, without depending on one JSON library's exception type.

Right now the test signs in, checks that GetCustomersAsync returns "rahim@example.com" with a token and a null email without one, then asserts that LoginAsync with the password "wrong" throws something derived from JsonException. That pins the test to the JSON library. The only reason Newtonsoft.Json is imported here is that one exception type. Once the way the service reports a refused sign-in changes, the assertion would fail or mislead even though the login is still correctly rejected. The new account tests probably drive that change, since they expect a toast saying the sign-in was incorrect.

I'll loosen the assertion to ThrowsAnyAsync<Exception> and swap the Newtonsoft.Json using for System. The test then still requires that a wrong password throws, whatever the exception type. A narrower type would just couple the test again. This gives up any check on what the message says, but the phone-level tests cover that. The other assertions stay as they are.